In DenpyoWindow, when a user ticks the date box and then picks a date with the calendar button, the chosen date is put into the picker's text instead of its value. The list search can then filter on the wrong day. The search should use the date the calendar picked, and the tests should cover this.

The calendar handler in DenpyoWindow builds a date string from the picked year, month and day, parses it into vTime, and then sets Hizuke.Text. The list search reads the picker, so a date that only reaches Text probably does not reliably become the value used when the box is checked. I am switching that line to set Hizuke.Value directly, since there is already a DateTime in hand. Reformatting the text would be the other route the code suggests, but it is more indirect.

The existing PickFromList test sets Hizuke.Value to Today, so it never goes through the calendar. I am changing it to start three days back, tick the box, then answer the wndCalendar dialog by calling SetDate(Today) and clicking CommandButton. After that it calls btnCalendar_Click through CallPrivate and then searches. If the calendar path failed to update the value, the search would still use the earlier date and the first-row pick should break. That pins down that the calendar actually drives the filter.